Several test classes that write their own .xnb files each carry an identical private copy of the graphics-device stub that ContentManager requires. Each also has its own copy of the code that wraps asset bytes in the XNB header. The duplicates can drift apart and make new content tests tedious to write. The tests need one shared version of each, with behaviour unchanged.

Right now YggdrasilMechanicsTests, YggdrasilEntityTests, ScribeMonoGameTests and PrideTests each declare a private NoGraphicsDeviceService. It returns a null GraphicsDevice and has no-op events, because ContentManager asks for the service before reading any asset. Each class also ends its asset-building helper with the same header block: the bytes 'X','N','B','d',5,0, then an int length of 10 plus the body length, then the body. PrideTests repeats that header block twice, once for the sound effect and once for the song. Copies like these can differ without anyone noticing. For example, one could get the length arithmetic wrong.

I'll move both into one internal file in the test namespace. It gets a static XnbFile.Wrap(MemoryStream) that produces exactly the same bytes, plus an internal NoGraphicsDeviceService at namespace level, so the existing `new NoGraphicsDeviceService()` call sites resolve without edits. Each builder keeps its own body writing and Flush, and only the wrapping moves. No new test is needed. The existing content-loading tests should keep passing unchanged, and that shows the header bytes and length stayed identical.